The DNS-over-HTTPS response handling is hard to review. Header flag checks and record-type comparisons use bare numbers, and one check borrows the extended-error option constant as a four-bit opcode mask only because its value happens to fit. Several locals have names that say nothing about their contents, such as a one-letter question flag, a "now2", a hash called "oh" and a signature called "sig64". I want this code to read plainly by name so that DNSSEC and validation logic can be reviewed with confidence. Every accept and reject decision must stay exactly as it is today.

Today `ReadResponse`, `ReadTxt`, `AuthenticatedOptOut` and `UnsignedDelegation` compare the `Flags` field against literals: 0x8000 for QR, 0x0080 for RA, 0x0210 for TC and CD together, and 0x20 for AD. Record types are also bare numbers, with 5, 16, 6, 48, 50, 46 and 43 standing for CNAME, TXT, SOA, DNSKEY, NSEC3, RRSIG and DS. Comments try to fill the gap, but they drift from the code. The worst spot is the opcode check `((r.Flags >> 11) & EdeOption) == 0`. It is correct only because `EdeOption` is 15, and the comment has to admit the constant is "used only as a four-bit mask". Anyone who later changes how `EdeOption` is used could silently break opcode validation.

I want names at every one of these sites. `DnsMessage` is where flag and type names naturally belong, and I expect it already exposes `QR`, `RA`, `TC`, `CD`, `AD`, `CNAME`, `TXT`, `SOA`, `DNSKEY`, `NSEC3`, `RRSIG` and `DS`. That still needs a check, along with whether their types fit both the `Flags` bitwise tests and the `int` type parameter of the `query` delegate. The opcode mask is not a DNS concept with its own name. So I write it as a literal 0xF next to the shift, instead of inventing a constant or keeping the borrowed one. The TC/CD test becomes `DnsMessage.TC | DnsMessage.CD`, which shows the intent better than 0x0210. With the names in place, the comments can lose their hex annotations.

The local renames follow the same reasoning. `q1` becomes `questionMatches`, and `now2` becomes `nowSeconds` because it holds Unix seconds. `oh` becomes `zoneHash`, since it is the iterated NSEC3 hash of the zone name. `ownH` is just a copy of `owner`, so I drop it and use `owner` directly in the coverage comparison. `sig64` is not base64; it is the raw signature bytes after the signer name, so it becomes `signature`. In `UnsignedDelegation`, `other` is the zone named by the SOA in the DS response, which is the parent of `current`. I call it `parent`, matching the parameter name `AuthenticatedOptOut` already uses for the same role. No local in that method already uses `parent`, so nothing is shadowed.

The main risk is a constant whose value differs from the literal it replaces. Each one has to be confirmed against the old number: QR 0x8000, RA 0x0080, TC 0x0200, CD 0x0010, AD 0x20. The types must be CNAME 5, TXT 16, SOA 6, DNSKEY 48, NSEC3 50, RRSIG 46 and DS 43. The NSEC3 coverage comparison keeps its exact structure, including the wrap-around branch and the strict inequalities; only the variable names change. The exception messages stay the same, and so does the `"secure"`/`"indeterminate"` state text.

Nothing outside these methods should need to change, as long as the `DnsMessage` constants are in place and public or internal. If any are missing, they would have to be added there, not defined locally in this class.

Existing tests should pass untouched. To confirm the checks behave the same, I would want tests for each gate in `ReadResponse`:
- a response without QR is rejected
- a nonzero opcode is rejected
- TC set is rejected
- CD set is rejected
- RA clear is rejected
- a mismatched question is rejected
- a clean response passes

I would also want tests showing that the AD bit alone decides the trust state in `ReadTxt`, that alias following is refused without it, and that `UnsignedDelegation` still climbs through SOA/DS queries with the same type codes it sent before.